Two UI tests, the one for "open the data folder" and the one for the attachment link that opens a file on the desktop, each build the same scaffolding by hand. Each writes a fake xdg-open script to a temp folder, puts that folder first on PATH, runs the action, restores PATH, and polls for a note file. The code is duplicated, and the attachment test also keeps its source PDF in that scratch folder. I want one shared way for tests to learn what an action handed the desktop opener, so both tests read simply and new ones can reuse it.

Today OpenDataFolder_HandsTheFolderToTheDesktop creates an xdg_ temp folder and writes an xdg-open shell script into it. The script echoes its first argument into abierto.txt, and the test chmods it executable and prepends the folder to PATH. It invokes mnuItemVerDatos_Click on an uninitialized FrmPRINCIPAL and restores PATH in a Finally. It then polls up to ten seconds for abierto.txt and compares the trimmed contents with GetBaseFolder(). The attachment test D20 repeats all of this word for word. The only differences are the action it runs, the path it compares against (copia rather than GetBaseFolder()), and the fact that it drops informe.pdf into the same bin folder.

I'll move the whole block into the FormDriver module as a function that takes an Action and returns the path it recorded. The action runs between setting and restoring PATH, still inside Try/Finally, so PATH is restored even when the action throws. One edge case matters. If nothing is written within ten seconds, the old code would throw on ReadAllText. The helper instead returns Nothing, and the test then fails as a clear Assert.Equal mismatch rather than a file-not-found error. I'll also add a line to the FormDriver summary so the helper is listed with Buscar, AlAbrirse and the others.

Each test then passes a lambda. In this test the lambda holds the reflection call, and the assertion compares GetBaseFolder() with the returned string. D20 can no longer reach into the helper's bin folder. It has to create its own uniquely named source PDF in the temp folder and delete it at the end. It also has to declare copia as Nothing up front, because copia is assigned inside the lambda. The tests should still pin down the exact path handed to the opener.